The request-signing key is read straight from an environment variable inside the signing helper, while every other game setting (environment mode, resource mode) goes through the shared settings lookup. The key should come from the same settings source, still never hard-coded, so signing is configured like everything else.

Right now Tools keeps its own private static SIGN_KEY, filled from Environment.GetEnvironmentVariable("GAME_SIGN_KEY") with an empty-string fallback. The signing routine appends that key after the key=value& pairs and takes an MD5 of the result. GlobalDefine already resolves GAME_ENVIRONMENT and GAME_RESOURCES_MODE through Setting(name, default). So the sign key is the one setting that skips that path. If Setting reads from more than the process environment, which it probably does, a key set there never reaches the signer.

I'll move the key into GlobalDefine as a public static readonly string read with Setting("GAME_SIGN_KEY", string.Empty). Tools will then append GlobalDefine.SIGN_KEY and drop its private field. I'm not adding a separate accessor in Tools because one definition next to the other settings keeps it in one place. The empty default stays the same, so an unset key behaves as before. Setting is a method, but static field initializers run in textual order, so field order in GlobalDefine can still matter. A test should check that the signature changes when GAME_SIGN_KEY is supplied through the settings source, and that it still matches the old empty-key output when nothing is configured.